Opening the 鉴证报告 (attestation report) window can show stale content. The structured data is regenerated silently first, but that work runs in the background, and the report window opens or refreshes straight away. It then reflects the previous data rather than the fresh calculation. The report should only open or refresh once the silent regeneration has finished successfully, so users always see current figures.

Right now the report command builds the URL, reads `ReportViewModel.Self`, and calls `CalculateData(false)`. It then immediately either raises `ShowWindowRequest` for "ReportView" or calls `viewModel.Refresh()`. `CalculateData` starts a `BackgroundWorker` with `RunWorkerAsync()` and returns at once, and the real completion work happens in its completed handler. So the report opens or reloads in a race with the calculation, and it usually reads the old data. The cause is that the caller treats an asynchronous call as if it were synchronous.

I'll give `CalculateData` an optional `Action` parameter, defaulting to null. I'll invoke it from the completion handler after the optional information message box. Existing callers, such as the one that passes `showMessage` true, keep their behaviour. I prefer this to blocking the UI thread until the worker is done, or adding an event to the view model. The worker already has a natural completion point, and a callback scoped to this one call avoids leaking subscriptions. The comment on `CalculateData` says the progress bar is closed on every completion path, including the error path. I still need to check that the error path leaves the handler before the callback runs, so that a failed calculation does not open the report.

Inside the callback I'll read `ReportViewModel.Self` at completion time rather than before the calculation starts. That way a report window opened while the worker ran gets refreshed instead of duplicated. A test should check that the window is raised or refreshed only after the worker completes successfully, that a failed calculation shows no report, and that calling `CalculateData` without a callback behaves as before.